The buy-number handling in UseExperienceBookView casts values to int that are probably already int, both when stepping m_nCurBuyNum toward m_nMaxNum and when syncing the slider. This clutters the code and may trigger redundant-cast warnings. The code should be cleaned up with no change in behaviour.

When m_bNumNoLimit is false, the step logic adds a tenth of the remaining gap, (m_nMaxNum - m_nCurBuyNum) / 10, to m_nCurBuyNum and then clamps it with Mathf.Max and Mathf.Min. The result is assigned straight back to m_nCurBuyNum, and the Mathf.Min call takes m_nCurBuyNum and m_nMaxNum together. That suggests both are ints, so the subtraction is already an int and the division already truncates. The (int) cast there does nothing. The same holds for m_sldNum.value: it takes a float, and an int converts to it implicitly, so casting m_nCurBuyNum to int first is also pointless.

I'm dropping the casts instead of changing any field types, because the aim is to keep behaviour exactly the same. One thing I still need to check is the declarations of m_nCurBuyNum and m_nMaxNum. If either one were a float, removing the cast would change how the step is computed, from whole-number division to fractional. A quick check should confirm that stepping from 0 toward m_nMaxNum still moves in whole tenths of the gap and stays within bounds, and that the slider still shows the current count.